The App refers to the stage where the vendor installer is running by a different name than the install monitor's stage enum, so the two disagree. The App's name should work as the same stage, without renaming or breaking the existing one.

Today this file declares the InstallMonitorStage enum (Before, Installing, After, Saving), the InstallMonitorProgress record struct, and the InstallMonitorResult record with its Fail helper, all ahead of the monitor class itself. Those result and progress types now live in a separate file in the same namespace, so I am deleting them here. Otherwise they would be declared twice. The class keeps using them unchanged.

I am adding During as an alias equal to Installing rather than renaming Installing. A rename would break any existing callers, and the alias keeps both names meaning one value. The catch is that a switch cannot list both During and Installing as case labels. Also, Enum.ToString on that value may come back as either name, so anything that prints stage names needs a look. A test should check that During equals Installing and that progress reported while the installer runs compares equal under either name.